The wrappers around the TelroVoAtx COM components each name the same things differently. The looked-up client type is `t`, `AtxClient`, `ObjType` or `atxType`; the utility instance is `_atxUtility` in one place; result variables are `rs1`, `rs2` or `_code`. That makes the near-identical methods hard to read side by side. They should use one consistent, descriptive naming scheme, with no change in behavior.

In this file, DecodeTextByPfx and DecodeTextByPfxData each hold the Type returned by BrameroUtility.GetTypeFromProgID("TelroVoAtx.AtxClient") in a variable called `t`. They check it for null, throwing Resource.GetAtxClientNullError, and pass it to Activator.CreateInstance. Elsewhere the same thing is `AtxClient`, which differs only in case from the `atxClient` instance, or `ObjType`, or `atxType`. The instance itself is sometimes `obj`. I'm settling on `atxClientType` and `atxUtilityType` for the types and `atxClient` and `atxUtility` for the instances, since `atxClient` is already the most common instance name.

The dynamic call results get names that say what they are. `rs1` becomes `binaryData`, and `rs2` and `_code` become `isSuccess`, because they feed `if (!...)` checks. This is a pure rename. The null checks, error resources, ProgIDs, arguments and finally-block cleanup all stay as they are. One edge to watch is the dynamic calls. A misspelled local inside a dynamic expression still fails at compile time, because locals are resolved statically, so a build catches any rename I miss. The member names called on the COM objects must not be touched. The other wrapper files need the same treatment, and the rest probably still need a look. No new test is needed beyond confirming that existing behavior and outputs are unchanged.